The in-process functional tests cover dialogs such as out-of-credits and the cross-promo, but nothing covers the paths that involve money or the player's saved state. Untested today: package credit rates with VIP, sale and special-offer bonuses; offers appearing only for their trigger and only once; how a paid purchase is granted, including under the strict-granting experiment; leftover purchases after a crash; a save and load that keeps every field; support-mail validation; and the forced-update modal and its bonus. These need tests so regressions are caught. Tests must also not fail because an earlier test left a server running.

The suite already has an InProcessGame wrapper that starts the game on a data folder, drives it with commands like "click" and "wait", and on dispose stops GameServerHost and resets EngineHost. The constructor only calls GameHost.Start. If an earlier test did not dispose cleanly, its server is probably still up, and the new game's start would find it and serve no content. So the constructor should call GameServerHost.Stop before starting, which makes each game independent of what ran before it.

Several behaviours I want to pin down depend only on the remote config and a user, not on scenes: package pricing, sales, special offers, and the forced-update rules. Booting the whole game and waiting fifteen seconds for each of these would be slow and indirect. Instead I write a small Player helper. It resets the engine, points PersistentDataPath at a fresh folder, creates a User, touches UnityRunner.Instance, and runs a fraction of a second so the saves' lock, which LocalFilePersistence queues on a frame, is in place. Then it feeds the JSON through RemoteConfig.PopulateConfigData, the same entry point the config loader uses, so the config is parsed the way it is in real play.

For pricing, the numbers are checked by hand. At 10,000 credits a dollar, a 4.99 package with a 0.1 scale factor comes to 54,890, and rounding to the thousand gives 55,000 with 500 VIP points. Giving the user those VIP points should raise the grant to 60,000. A sale with 0.5 extra should give 75,000 and show an original price of 699. The offered package should give 50,000 with no active offer, should not be returned for the wrong trigger type, should give 100,000 and an original price of 999 once its BuyPageCancel offer is active, and should stop being offered after LastViewed is set. Sales from one config stay until another config with sales replaces them, and the game's own config has none. So the finally block must reset SaleManager and SpecialOfferManager, or later tests would inherit the bonus.

The purchase flow needs the real UI. I log event names through StatsManager's LogEventHook, open the buy page from the machine, and buy a row. The test checks that the credits and VIP points are granted at once, that the celebration shows "+20,000", and that the user gets the HasEverFailedPurchase flag when the server rejects the receipt. Then, with the StrictPurchaseGranting experiment on, a second purchase should leave credits unchanged and show the default waiting text. The hook is restored in finally. For leftover purchases, I seed one known SKU with its recorded grants and one withdrawn product, call InitPackages as the config load would, and expect exactly the recorded 70,000 credits, with both lists empty afterwards.

For save and load, comparing a few fields would miss any field the persistence drops. So I serialize the whole User with Newtonsoft's JsonConvert, which needs a new using, and compare it with the loaded one. The user gets a spin, a leftover purchase, a sale timestamp and a favourite machine first. The save thread writes once a second with no frame running, so the test sleeps long enough for a write before loading.

The support-mail test types into the email dialog and checks that the submit collider stays disabled until subject, body and a plausible address are all present. It also checks that clearing the body disables it again. The forced-update test checks the odd-day pattern, the view cap, that the bonus is paid only after GAME_VERSION matches the target and only once, and it restores GAME_VERSION afterwards.